In the wrapper around the Ezidebit non-PCI service, the customer methods each hold the service's reply in a local variable with an arbitrary numbered name: op1out in AddCustomer and EditCustomerDetails, op2out in ChangeCustomerStatus. The numbers carry no meaning. EditCustomerDetails reuses "1" for an unrelated call, so a reader may look for a link between the methods that doesn't exist. I want these methods to name that variable the same way, without a number, so they read alike and are easier to compare and maintain. Behaviour must not change.

Each of the three methods calls one operation on this.svc and keeps the result in a local. AddCustomer stores an EziResponseOfNewCustomerXcXH3liW in op1out. EditCustomerDetails declares op1out as an EziResponseOfstring and assigns it after normalising the customer ID and system reference through ZeroLengthStringToEmpty. ChangeCustomerStatus stores an EziResponseOfstring in op2out. Each method then copies Error into a new T-prefixed response object. It reads Data only when Error is 0 and otherwise copies ErrorMessage.

The numeric suffixes add nothing. Nothing in these methods counts operations, and "1" appears in two different methods. So the suffix probably reflects the order the methods were first written, not anything about the call. Because every method holds exactly one service result and follows the same map-out pattern, one shared name fits them all. I'll use operationout: it keeps the existing "out" ending, which reads as "the operation's output", and drops the meaningless number. Since each method is its own scope, repeating the name across methods cannot collide.

I thought about naming each local after its response type or operation, for example addCustomerResult. But the response types are unwieldy, and it would hide the fact that these methods follow one template. A single name makes that parallel obvious when reading them side by side, and it fits the consistency the task asks for. I'm also leaving mapOut alone. It already reads uniformly, and changing it would widen the edit for no gain.

This is a pure rename inside method bodies. No signature, return type or COM-visible member changes, and neither the type of each local nor the condition Error == 0 changes. In AddCustomer, the else branch still sets Data to null, and the success branch still creates a TEzidebitNewCustomer before copying CustomerRef. In EditCustomerDetails, the declaration and assignment stay apart, with the two normalisation calls between them, so the new name goes on both. The comments refer to Error, Data and the T-prefixed classes, never to the variable, so they need no edits. One thing to watch: every use of the old name in each method has to change, including the condition and both branches, or the build fails on an undeclared identifier. That makes the compiler the main safeguard here.

Other methods later in the class may use the same numbered pattern, and they still need a look. If they do, they should probably get the same name so the class stays uniform. Since this is a local rename, nothing outside the class can depend on it.

For tests, the behaviour to pin down is the mapping itself, and it should be the same before and after the rename. With a stubbed service returning Error 0 and a populated Data, AddCustomer should return a response whose Data.CustomerRef matches. The string methods should return the service's Data unchanged. With a non-zero Error, each method should return the same Error and ErrorMessage, and AddCustomer's Data should be null. For EditCustomerDetails, a test should also check that a null customer ID or system reference reaches the service as an empty string.